The gameplay settings code has some needless noise. Auto-aim is set from a comparison that is then wrapped in a conditional returning true or false. The sensitivity handler looks up the slider's own component again just to read its value. I'd like these spots made plain and direct, with exactly the same behaviour, so the settings logic is easier to read and maintain.

In two places the assisted-targeting flag on the crosshair's vp_NGUICrosshair is set with `PlayerPrefs.GetInt("autoaim", 0) == 0 ? true : false`. The comparison already gives the boolean, so the conditional adds nothing. I'll assign the comparison directly. The meaning stays as the comment says: a stored 0, or a missing key, which reads as 0, means assist on, and any other value means off. In the sensitivity handler the value is read through `slider.GetComponent<Slider>().value`. Going back through GetComponent is only needed if `slider` is a GameObject or some other component. I'll read `slider.value` directly.

That edit only compiles if the `slider` field is already declared as a Slider, and I still need to check the declaration. If it isn't, the field's type has to change in this file and its Inspector reference has to be reassigned. After the save, the handler still reads "sensitvity" back, sets the x rotation sensitivity on vp_UITouchLook to it and y to half of it, and hides PausePanel. I'm leaving the misspelt key as it is, because renaming it would orphan values players have already stored. A test should confirm that AssistedTargeting is true when the key is unset or 0 and false for 1, and that the saved sensitivity equals the slider's value with y at half of it.